In the 3D view of cartesian charts, the axes and the grid are laid out over the whole plot area, as if it had no depth. The axes should run along the front face of the 3D box, and the grid should sit on its back face, shifted by the view's depth offsets. The depth should also follow the size of the plot area as it is laid out. Without this, 3D charts look skewed and the grid does not line up with the axes or the drawn series.

Right now the layout code calls PlotArea.AutoPosition and then takes PlotArea.Bounds as the rectangle the axes and circular layout work against. Draw does the same: it takes the plot rectangle from PlotArea.Bounds and clips the grid to it, with no account of the 3D view's OffsetX and OffsetY. So in 3D the axes span the full area, overlapping the depth band, and the grid is drawn in the same plane as the axes.

I'll add a helper that returns the front face: for cartesian axes, it shrinks the plot by the absolute offsets and shifts the origin by the negative part of each offset, so the front sits on the side away from the offset direction. For non-cartesian charts it returns the plot unchanged, and when the offsets are zero the rectangle is the same anyway. The layout must call view3D.UpdateLayout after AutoPosition so the offsets match the new bounds before I take the front face. In Draw I use the same front face, and I translate the graphics by the offsets inside the saved state before setting the clip. That moves both the clip and the grid onto the back face. I want a translation rather than a second rectangle so each axis's grid code stays untouched.

Elsewhere the 2D painter's 3D branch read view3D.Depth as what is really a group count, and it now reads GroupCount. In tests I'd pin down positive and negative offsets, the front face's size shrinking by the absolute offsets, the grid shifting by exactly the offsets, and a flat chart matching its current output.